Image's nested ExportOptionsKit and ImportOptionsKit declare their ObjectType overrides as returning System.Type. The native call behind ObjectType returns the HPS object-type value, and other wrappers compare it against Type(). That comparison is how they decide whether to recast. ObjectType should return the HPS type enumeration consistently across every wrapper so the bindings compile and recasting works.

Right now, Image.ExportOptionsKit.ObjectType and Image.ImportOptionsKit.ObjectType are both declared to return System.Type. Each stores the result of its HPS_pinvoke ObjectType call in a System.Type local. Then it runs the pending-exception check and returns the value. The native object reports an HPS type value, not a CLR reflection type. Since these are overrides, the base declaration probably uses HPS.Type, so System.Type here either breaks the override or mistypes the value. Other wrappers compare Type and ObjectType to decide on recasting, so the two must be the same HPS.Type. The fix is to qualify the return type and the local as HPS.Type. I'm not dropping the qualifier, though the Image file may import System and a bare Type inside namespace HPS would still resolve to HPS.Type.

The pending-exception check and the return path stay exactly as they are. The same correction is needed in the texture, IONotifier, HighlightState and TextureMatrixControl wrappers. The pinvoke declarations should probably be checked to confirm they marshal HPS.Type. In the exception classes, the inner parameter should be qualified as System.Exception so it isn't confused with HPS types. A test should construct each options kit and assert that ObjectType returns the expected HPS.Type value and compares cleanly with Type().